Dragging dataset files or folders from Windows Explorer onto a dataset folder in the directory tree does nothing today. Dropped files, including those inside dropped folders, should be imported as datasets into that folder, with each file's progress and outcome reported in the log list.

The drop handler resolves the target DirectoryViewModel from the drop source's DataContext, returns early if there isn't one, and then only deals with an internal DirectoryViewModel payload that it copies via CopyFolderHere. A FileDrop payload from Explorer is never read, so dropping real files has no effect. I'll read the FileDrop string array right after the null check and, only when the target is a DSDirectoryViewModel, split the paths into existing files and existing directories. I'll wrap them in an ExplorerDragImportEventArgs with the target's DirectoryID and hand that to MTDB.ImportDatasetFiles along with lstLog.Items. The folder-copy branch stays as it is.

ImportDatasetFiles walks the dropped folders recursively, logs each file as an ImportResult, and catches failures per file, so one bad file doesn't stop the rest. It still needs a constructor on the event args. Tests should cover a mixed drop of a file plus a nested folder, a drop onto a non-dataset folder, which should be ignored, and a file that won't deserialize, whose error should appear in the log.